The button grid keeps its own record of which button is selected, and that record can drift from what the buttons themselves report. I want the grid to stop tracking selection separately, so there is one place that holds selection state and nothing can go stale.

Right now rtmNGUIButtonGrid exposes a public SelectedButton property. OnClick sets it after calling SetSelected on the clicked button, and DeselectAllButtons sets it to null. That record only changes when the grid's own methods run. If a button is selected or deselected any other way, for instance by calling SetSelected or SetUnselected on it directly, the property no longer matches what the buttons report. Keeping it in sync from every caller is fragile, so I'd rather drop the property and let each button's own state be the single source of truth. The alternative of adding more sync points would spread the problem further.

Since the property is public, I need to look through the project for any code that reads rtmNGUIButtonGrid.SelectedButton. Those callers probably have to ask the buttons directly instead, though getButtons is private to the grid, and that depends on what the button class exposes for its selected state. Tests should confirm two things. After OnClick, exactly the clicked button reports itself selected. After DeselectAllButtons, none do.